In the test project helper, writing a file with the two-argument AddFile over an existing, longer file leaves the old tail behind, so the file ends up corrupted. Also, the solution name should be known as soon as construction starts, not only after the project is created.

The two-argument AddFile forwards to the three-argument overload with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If the new strings are shorter than what is already on disk, the leftover bytes from the old content stay at the end. Tests that rewrite a file then read a mix of old and new text. Switching the default to FileMode.Create truncates or creates the file, which matches what "add this file with these lines" means. I keep the three-argument overload as it is, so callers that really want OpenOrCreate or Append can still ask for it. A test should write long content, then shorter content, through the two-argument AddFile and check that the file holds only the second set of lines.

In the constructor, _SolutionName is set only after AddFromTemplate returns. If that call throws, the field is never set. Any code that runs earlier, such as GetNextProjectName or the path setup, also sees it empty. Whether those actually read it still needs a look. I move the assignment up next to g_Counter, where the solution is first consulted, so the field is set before GetNextProjectName, the path setup and AddFromTemplate run.